The scripted windmill focus moment sits right on the straight path to the goal. Anyone walking north from the start runs into it, so the controls freeze and the camera takes over even when the player is only heading for the goal. The moment should fire only for a leader who steps off that path to the east. It should still fire once, freeze the controls and return the camera to the leader.

Right now `FocusTriggerPosition` is the origin and the trigger box in `Focus` is 6 wide and 1 deep. It straddles the line straight north, so every plain walk toward the goal crosses it. I want it beside the path instead. I'm moving it to x 5, z 0.5 and narrowing it to 4 wide, so it covers roughly x 3 to 7 and z 0 to 1. A leader going straight north should then miss it. I'm keeping the box rather than adding a condition in `FocusCamera`, because the trigger's placement is what decides who meets the moment. `FocusPoint` and the camera settings stay as they are. I'm also updating the summary comment so it says the moment is east of the way to the goal.

The focus test has to follow the move. It should drag the joystick north-east from the spawn, and longer, to reach the trigger. Then it should check that the frozen leader stopped with z between 0 and 1.5 even though the finger was still held. When the camera returns, the leader is now off-centre, and the view is probably clamped by the camera's level-bounds limiter. So the expected camera position should be built from the limited destination plus the usual offset, not from the raw leader position. The rest stays the same: the moment fires once, the wheel is blocked while it plays, and the leader moves again afterwards.